The background image setting in the target-draw view offers a file dialog from the property grid. Nothing checks that a file the user picks there becomes the new value in place of the old one. I want a test that drives that dialog as a user would under Mono and confirms the chosen path is returned. A regression here would break choosing a background image unnoticed.

The tests here cover how the view settings are saved and restored, for example GridCellWidth, ShowPolygons and CameraLocation. They do not touch the editor that the property grid opens for the ImageFile property of BackGroundImageSettings. I want to reach that editor the way the grid does, through TypeDescriptor.GetProperties and GetEditor(typeof(UITypeEditor)), rather than constructing an editor type by hand. That way the test also checks that the attribute is still attached to the property. Calling EditValue with null context and provider should be enough if the editor only shows a dialog. Whether it uses either argument still needs a look.

The awkward part is the modal dialog. A helper in the test project watches for a new modal form on a timer. It types the name into the second combo box and presses Open. Forms that earlier tests left open are passed over. The file has to exist, so I create an empty .png under a unique name in the temp folder and delete it afterwards. I pass a different old value so the test proves the chosen path replaces it.